The test helpers can only read private fields by reflection. New tests need to plant private state on an object, such as a pending step or a reboot timestamp. They also need to wait until the form's thread has handled work posted to it, such as timer callbacks or ping results. Both are needed to pin down timing-dependent UI behaviour.

Today `Get<T>` walks from the target's runtime type up through `BaseType` until `GetField` finds the named field, whether public or non-public instance, then reads it. I want a matching setter. The clean way is to move the lookup loop into a private helper that returns the `FieldInfo`, with `Get` and `Set` both calling it. That beats copying the loop, and inherited private fields still resolve for both. The lookup still walks into a null type and throws if the name is wrong, which is unchanged. Tests that write `nextStep`, `RebootTimeStamp` and `beaconCount` on the updater rely on the setter.

For the posted work, such as the green discovery colour that a one-shot timer clears on the list's thread, or a ping marking a row unreachable, tests must pump messages. A loop that checks the condition, sleeps 100 ms and calls `Application.DoEvents`, at most 100 times, caps the wait near ten seconds. It returns early once the condition holds. The caller still asserts afterwards, so a timeout shows up as a normal failure.